The interior generation step is spread over several source files, but this file still declares the class as a plain, non-partial class and keeps its own copy of the shared state: the tile variables, the flood setting, the low-overhead clearance distance and the map grid. The pieces do not combine into one class, so the project does not build. Every part should join cleanly into one class, with each member declared once.

At least one other file already declares ChunkScriptStep_InteriorGeneration as partial, and the new file that builds the open room templates does the same. C# will not combine a partial declaration with one that lacks the modifier, so this file's plain "public class" header has to become "public partial class". Adding the keyword is not enough by itself. This file declares the ChunkScriptVariable fields (NotYetDefined through SkyBlockedToBosses), FloodWaterOrLava, LowOverheadDistanceToClear and MapGrid. Since the class is now split, these probably belong in the part that holds the class's shared state, and a second declaration anywhere would be a duplicate-member error. So I drop them here and keep them in one place only.

I still need to confirm that each removed member is declared exactly once across the partial files, with the same type. The private ones matter most, because code elsewhere in the class reads FloodWaterOrLava and LowOverheadDistanceToClear directly. The ForceClearInsteadOfFlood comment refers to FloodWaterOrLava, and that still holds as long as the field exists in some part of the class. The real test is a clean build, followed by a generation run that matches the behaviour from before the split.